In GameoverUIButton, the private field that tracks whether the quit confirmation is pending is named `rearyFlag`. The name is unclear and says nothing about its role. Give it a name that reads as "quit has been armed by a first press" so the two-press quit flow is easier to follow. Behaviour should stay exactly as it is.

The boolean `rearyFlag` drives the two-step quit. The first press on quit sets it and changes `quitText` to "本当に?/Really?". A second press while it is set carries out the quit. `QuitExit` clears it and restores the "もうやめる/Quit" label when focus leaves the button. Elsewhere, an `else if` branch checks it and then sets `scoreSceneFlag` to true and `gameSceneFlag` to false on the Gamemanager instance. The existing comments already explain the arm-then-confirm idea, but the field name doesn't match. `quitArmed` fits the wording of those comments, so I'll use that rather than something generic like `confirmFlag`.

This is a pure rename of a private field. Every reference is inside this class: the declaration, the `else if` check, the arm/confirm block and `QuitExit`. Nothing outside can depend on it, and it isn't serialized, so no Unity scene or prefab data is affected. A test, if any, should just confirm the flow is unchanged. The first press shows the "Really?" label, the second press quits, and leaving the button re-disarms it and restores the "Quit" label.